Adding the GPS watermark to captured photos leaks native bitmap memory. Each call leaves two full-size bitmaps alive until the garbage collector gets to them. With several high-resolution photos in a row, the app can run out of memory. The watermarking step should free its native bitmap memory as soon as it is done.

Right now AddWatermark decodes the JPEG bytes with BitmapFactory.DecodeByteArray and immediately calls Copy to get a mutable Argb8888 bitmap. The decoded intermediate is never held in a variable, so nothing ever recycles it. The mutable copy is also left alive after Compress writes it into the MemoryStream. Both hold native pixel buffers that the managed GC doesn't account for, so repeated captures pile up memory. I'll keep the decoded bitmap in a local, then Recycle and Dispose it right after copying. I'll do the same for the mutable bitmap once Compress finishes, before returning stream.ToArray().

Decoding straight into a mutable bitmap would skip the copy, but I'd rather keep the current flow and only add cleanup. The Paint and Canvas probably deserve disposal too, and callers elsewhere likely need the same check. A test should confirm the output is still a valid JPEG carrying the watermark and that repeated calls don't grow native memory.